The Alt+Shift shortcuts in the copy selection work on the whole connected build: Alt+Shift+click selects everything attached to the hovered piece, and Alt+Shift+right-click takes it out again. There is no way to pick only pieces of one kind, such as every floor tile of a deck, without clicking each one. Holding Ctrl with these clicks should limit the selection to the hovered piece's type. Ctrl alone should follow only runs of that type. Ctrl+Shift should gather that type from the entire connected build. The existing Ctrl+Remove grab in the mover must not fire while Alt is held.

Today the input handler reads Shift, and when remove is pressed with Shift it calls SelectConnected. When the right-click path is taken with Shift it calls DeselectConnected. Both call ConnectedPieces.Find(piece, out limited) and then walk the result. They add or remove candidates, skip the ones already selected or not selected, and report through the same messages and ReportConnected. Nothing in this path looks at the type of a piece, so a builder who only wants one kind has to click pieces one at a time or trim the selection afterwards.

I read Ctrl alongside Shift and treat either one as the trigger for the connected path. I pass both flags down: Ctrl means "of this type" and Shift means "across the whole build". A single helper then chooses the set. Without Ctrl it keeps the plain ConnectedPieces.Find call, so plain Alt+Shift behaves exactly as before. With Ctrl, the type is the prefab name from Utils.GetPrefabName, and I compare other pieces by the same name. With Ctrl and Shift, I search the whole connected build and filter the result to that type. With Ctrl alone, I pass the type test into the search itself, so the flood only crosses pieces of that type. The two modes really differ. A row of walls split by a doorway is one group under Ctrl+Shift but two under Ctrl alone. Filtering afterwards can't produce the "reached through that type" behaviour, which is why ConnectedPieces.Find needs an overload that takes a predicate. I still need to check that it accepts one and applies it while walking, not only to the result.

The `limited` flag needs attention. In the Ctrl+Shift mode the search limit applies to the whole unfiltered build. So the report can say the search was cut short even when few pieces of the type came back, and that is honest. In the Ctrl-only mode the limit counts only the pieces of that type that were reached. The hovered piece is always of its own type, so the result is never empty as long as the predicate also lets the start piece through. That is worth confirming in the overload. The rest of SelectConnected and DeselectConnected stays the same: counting, skipping and messages.

There is also a clash elsewhere. The piece mover treats Ctrl+Remove as "pick up the hovered piece" even during a move. Alt+Ctrl+click would then both grab a piece and select by type, so that check has to require Alt to be up. The block-until-released call made in the selection path is still needed so that the press isn't also taken as a removal.

A test should pin down four things. Alt+Shift selects the full build, as before. Alt+Ctrl on a wall in a mixed build selects only walls that touch each other through walls. Alt+Ctrl+Shift selects every wall in the build, including ones separated by other pieces. Each of these done with right-click removes the same sets. It should also check that Alt+Ctrl+click in move mode does not pick anything up.